When a long text block is split across printed pages, one character goes missing at every page break. The last character that fits on a page is never printed on that page or the next, so words come out mangled. Split text should reproduce the original exactly when the pieces are read in order. A table row that holds a cell too tall for the page should still move to the next page whole.

In the partial-fit branch of the text primitive, `_printText` takes `_overflowText.Substring(0, charactersFitted - 1)`, but `_overflowText` then continues from `charactersFitted`. The character at index `charactersFitted - 1` is therefore dropped on every split. The comment says this is deliberate, but I see no reason for it. The branch runs only when `size.Height <= areaHeight` and `linesFitted > 0`, so the measured characters really do fit. The fix is to print all `charactersFitted` characters and leave the overflow start where it is. I could keep the `- 1` and start the overflow one character earlier instead, so the character moves to the next page. That would keep an arbitrary shortening with nothing to justify it, so I won't. The comment needs updating to match.

The test uses a text long enough to need several 200×40 areas. It calls `CalculateHeight` repeatedly and reads `_printText` through `DialogDriver.Field` after each call. It asserts that no call returns NotFit and that the joined pieces equal the original string. In the same test I also check that a `PrimitiveRow` with one very tall cell returns NotFit in a 400×40 area. That pins the rule that a row never splits, so fixing text splitting can't quietly change row behaviour.